Two Nikon tethering problems need fixing. If the camera is busy and refuses the first capture, the capture after it works, but photos taken with the camera's own shutter button never reach the app afterwards. Separately, a RAW or JPEG that is still being written when studio mode stops can show up in the next studio session as if it belonged there. Button shots should keep arriving after a refused first capture, and each studio session should only ever receive its own photos. Stray files from a stopped session should not be left in the temp folder.

In Connect, the camera id is stored in `_cameraId` first. When `configureJpeg` is set, `SetJpegLargeFine` runs next, and only after that are `ExternalHandler` attached to `ImageReady` and `SetSaveMediaToSdram` called. A busy camera makes the JPEG setup throw, so the handler is never attached. Per the comment, reconnecting to the same id returns early, so that path never attaches it either. The retried capture can still succeed, but button shots have no handler. I'll move the JPEG setup to the end of Connect, so a refusal leaves the handler and SDRAM saving in place. `_jpegConfigured` is only set after a successful setup, so the next connect should retry it. I still need to check that the early-return condition really looks at `_jpegConfigured`.

The studio problem is timing. `ExternalHandler` checks `_studioEnabled` on entry, then calls `File.WriteAllBytes` outside `ExternalLock`, which can take a while for a NEF. If StudioStop runs meanwhile and a new studio-start follows, the late file is queued into the new session's `StudioPhotos` or `StudioPairs`. Re-checking `_studioEnabled` under the lock does not help, because the new session has already switched it back on. So I'll add a session counter. The handler reads it before anything else, and StudioStop increments it inside `ExternalLock`, next to clearing `StudioPairs`. The handler compares its saved value under the same lock, so the `++` on the volatile field does not race there. A file marked stale gets deleted after the lock is released, with failures ignored, much as StudioStop handles its own leftover paths.

For edge cases: the jpeg-raw pairing branch and the plain enqueue both sit behind the same stale check, so half of a pair from an old session cannot attach to a new pair. The format filter still returns early before any file is written. The Canon helper has related fixes made alongside this one, such as turning studio mode off for software captures, but those are separate.

Tests should pin down two things. First, a capture refused with "Camera is busy" is followed by a working capture, and an external-photo button press is then still delivered. Second, ideally, an image in flight across a stop and restart of studio mode does not appear in the new session's queue.